The workflow definition provider spells out the full namespace path of the workflow definition model every time it appears in UpdateDefinition and AddDefinition. This makes the signatures long and hard to read, and it invites drift if the namespace moves. We want these signatures to refer to the model by its short name, with no change in behavior.

Today the provider writes the return type and the parameter of UpdateDefinition and AddDefinition as App.Components.WorkflowDefinition.Models.WorkflowDefinition. That name has to be qualified because WorkflowDefinition is also a namespace segment, Zenlaria.App.Components.WorkflowDefinition. The file also imports Zenlaria.App.Components.WorkflowDefinition.Models, Zenlaria.Shared.Workflow.Models and Zenlaria.Shared.Api.Models.Workflow, so a bare WorkflowDefinition would probably be ambiguous or would resolve to the wrong thing. Dropping one of those imports is not an option, since other members probably depend on them.

A using alias solves this. Binding WorkflowDefinition to Zenlaria.App.Components.WorkflowDefinition.Models.WorkflowDefinition makes the short name mean exactly that class in this file, and an alias takes priority over the imported namespaces. The bodies stay as they are. I still need to check the rest of the file, because any other use of WorkflowDefinition, such as GetDefinitions returning a list of them, will now bind to the alias. That is fine only if the intent was always the Components model. The interface keeps its own qualified spelling and does not have to change. The compiled signatures are identical, so a build that still satisfies the interface is the check that matters here.